The admin log paging/deleting test breaks when the type-1 log already holds more than 20 entries before it starts. It then saves the bad-words settings only once. The deletion step, however, needs at least two "更新论坛过滤字符设置" entries by admin. The test should pass regardless of prior log contents.

LogsArePagedDeletedAndClearedByType loops over a GET and a submit of ValviNix_BadWords.aspx. Its exit condition is that the "日志数" count on ValviNix_Event.aspx?LogType=1 exceeds 20. Because it is a Do…Loop Until, the body always runs once. If other tests have already filled the log past 20, it stops after that single save. Later the test collects matches for the "更新论坛过滤字符设置" row by admin on LogType=0 and deletes IDs(0) and IDs(1) together. With only one save there is probably only one such row, so IDs(1) throws and the test fails depending on run order.

I'll count the saves in a local and require at least two before the existing count check can end the loop. This keeps the paging guarantee of more than 20 entries and also guarantees two deletable rows. Seeding separately before the loop would also work, but one combined condition is simpler. The test should pin down that page 2 of LogType=1 still lists a LogID and that deleting the two selected IDs reports "删除论坛日志成功".